M4A files load, but their iTunes-style text tags (title, artist, album and similar) are not picked up. The disc number and disc count are also often missing. These should be read reliably, including from files written by common encoders such as ffmpeg.

The atom loop reads each four-byte type and decodes it with Encoding.UTF8 before matching it against string cases. iTunes metadata atoms begin with the byte 0xA9, the copyright sign in Latin-1. On its own that byte is not valid UTF-8, so it decodes to a replacement character, and the text-tag cases, which probably spell '©' literally, never match. ASCII would lose the byte in the same way. Latin1 maps every byte to the code point of the same value, so plain names like "hdlr" and "disk" still match and the © names start matching too. Encoding.Latin1 needs .NET 5 or later, so I should confirm the target framework.

For "disk", the check requires exactly 6 bytes of data. The 8-byte layout with trailing padding, which encoders often write, is therefore rejected. Relaxing the check to >= 6 keeps reading buf[3] and buf[5] without going out of bounds. A test should encode a file with ffmpeg using title, artist and disc metadata, then check each field.